Polar snapping on the 3D working plane only works correctly when the plane is the default one through the origin with normal along X2 (y = 0). On any tilted or offset plane, the polar snap points are computed in the X1–X3 plane around the world origin. They then fall off the working plane, and their angles and distances are wrong. Polar snapping should work on any working plane, measured around the plane's own origin and within its plane, while keeping today's behaviour on the default plane.

Today FillPolarSnapPoints takes the world norm of the cursor point as its distance. It takes the angle between the normalized point and E1, then flips that angle's sign when X3 is positive. It builds the two snap points as (r·cos, 0, −r·sin). The whole thing assumes the plane is y = 0 through the world origin. Any other Normal or D gives a distance that includes the out-of-plane offset and an angle measured in the wrong plane. The resulting points also lie on y = 0 rather than on the working plane. That is the bug.

I want to express everything in the plane's own basis. GetPlaneVectors already returns two in-plane axes, and I request them in swapped order, x2Axis first, so that on the default plane the first axis is X1 and the second is −X3. That ordering probably reproduces the old convention, where positive X3 gives a negative angle and points are built with −sin on X3. I project the point onto both axes, take the in-plane radius as sqrt(px²+py²), and use Atan2(py, px) for the angle. The existing wrap into [0, 2π) and the left/right angle logic stay unchanged. Atan2 is more robust than the old AngleNormalized-plus-sign-flip. It also avoids normalizing the point, which would break when the point sits near the origin but off-plane. I rebuild the points as o + x1·r·cos + x2·r·sin, with o = Normal·(−D), so they land on the plane.

There are a few things to keep in mind. Projecting onto the axes ignores the plane offset. That is fine only if the axes are orthogonal to Normal, which they should be. The near-origin tolerance check now compares against the in-plane radius. A test should confirm that the default plane produces the same snap points as before. It should also check that a rotated and offset plane yields points with Normal·p + D = 0 at the cursor's in-plane radius.